The folder selector dialogs misbehave in several ways. If the initial path is relative to the working folder, no tree node matches it, and the dialog fails instead of listing the pictures. In non-modal use, the right-hand buttons still close the form. The no-banner dialog built from an ImageProcessing never re-enables Select All after a folder loads. The tree has no My Documents entry next to My PC. All of these should work: files listed, buttons left alone when not modal, Select All restored, and My Documents shown as a sibling of My PC.

Today the InitialPath handling in both controller dialogs walks the tree from a drive node keyed by the first path part plus a separator. A relative path has no such node, so the node stays null. The code then sets Expanded and Selected on it anyway. In SelectFolderControllerDialog2 the resulting exception is rethrown by the surrounding catch. So the file listing that follows never happens. I want the expand and select steps to run only when a node was found. That way an unmatched path selects nothing but still fills the grid through GetFiles. Resolving the relative path against a drive node would be the other option, but it adds guessing, and simply listing the files is what the caller asked for.

The ModalMode setters on SelectFolder and SelectFolderNoBanner attach the closing handlers on every assignment, whatever the value. This means a non-modal dialog still closes on ButtonRight1 or ButtonRight2, and repeated assignments stack duplicate handlers. I'll detach the pair first and reattach it only when the value is true. The constructor that takes an ImageProcessing never subscribes to OnAllPicturesLoaded, so buttonLeft1 (Select All) stays disabled. It needs the same handler the other constructor probably already uses. While I'm in these forms, LocaleCargando should also pass its text to the view control, not just label1.

Both finalizers call Reset, which touches form controls from the finalizer thread. They should only stop the load thread and leave clearing the selection to an explicit Reset. The desktop root also needs a MyDocuments node added before MyPC, as a sibling under the same root.

The test should change the working directory to the picture folder's parent and restore it in a finally block. It should open SelectFolderControllerDialog with the bare folder name and wait for OnAllPicturesLoaded. It should then check that both pictures are listed, and that clicking ButtonRight1 leaves the form visible. Next it should do the same with the ImageProcessing-based dialog, waiting until buttonLeft1 is enabled and clicking ButtonRight2. The existing My PC test should also assert that the MyDocuments node's parent matches MyPC's parent.